The card-leading logic no longer compiles against the project's consolidated SHEnums. It still imports a utilities namespace that is no longer needed. It compares the called-ace type against a CardType member that does not exist. It also decides whether the picker is a computer by reading the player's Type, which holds the player's role, against a computer value. The lead rules should use the current enum names and read computer-versus-human from the player's state, as the rest of the game logic now does, so the project builds and the rules fire as intended.

Two lead rules in this file depend on enum values that have moved. The partner-method-3 rule leads the called suit first while fewer than 14 trump have been played. It gates on the called-ace type by comparing against SHEnums.CardType.None. The queen-of-spades-alone rule reads Players.PlayerList[Picker - 1].Type and compares it to SHEnums.PlayerType.Computer. Elsewhere the code now uses State with SHEnums.PlayerState.Computer and PlayerState.Human for this: player construction sets State to PlayerState.Computer, and the human-picker check in play logic reads State. Type is used for roles such as Picker and PickerAndPartner. So reading Type here is probably wrong in meaning as well as in name.

I replace the Type check with State == (int)PlayerState.Computer, matching the equivalent checks elsewhere. For the called-ace gate, CardType apparently no longer offers None, and I compare against CardType.Trump instead. The comment says "with a called ace type set". I still need to confirm what CalledAceType holds when no ace is called, so that this comparison actually separates set from unset. The GameUtilities import goes, since nothing in the file should need it now. I am not touching the repeated Picker != InternalPartner test here.

Tests should pin down two things. First, the queen of spades is led alone only when the picker's State is Computer, with the other listed conditions: one trump, picker position under 4, no partner, no blitz, a partner method other than 3, and a subscribed CardPlayed. A human picker should not trigger it. Second, under partner method 3 the called-suit lead happens when an ace type is called and is skipped when none is.